Two problems show up in the module configuration screen. First, when a write is triggered before other operations, the module reload can start before the write has finished, so the reload may read stale values or collide with the write still in progress. Second, when the BACnet device ID registers are unset (all ones), the displayed default ID always uses the 826000 base, even for a BACnet slave, where the rest of the screen uses 826126. The display should match what the editing logic expects, and reloads should see completed writes.

Right now, when readWriteWorker is idle, the code calls RunWorkerAsync(1) to start a write, sleeps for 100 ms, and moves on to reloadModule. Nothing checks whether the write has finished. If the write takes longer than 100 ms, the reload overlaps it, which explains the stale or racing reads. I don't want to block the UI thread with a plain join or a longer fixed sleep. The BackgroundWorker's completion probably relies on the message loop: RunWorkerCompleted, and any progress reporting, are marshalled back to the UI thread. Blocking would freeze the form and could stop the worker from completing. So I'll loop while readWriteWorker.IsBusy, calling Application.DoEvents() with a short sleep each pass. That keeps messages pumping and returns only once the write is done.

DoEvents allows re-entrancy, so user clicks can be processed during the wait. Whether any handler could kick off a second operation in that window still needs a look. The else branch for a busy worker stays as it is.

For the BACnet ID display, the HI and LO words are combined into a 32-bit value. When it equals 0xFFFFFFFF, the text shows 826000 plus ADDR_DIP_BACNET. According to the existing comment, the Leave handler uses 826126 when the device is a BACnet slave. I'll use isBacNetSlave to pick 826126 or 826000 so both paths agree. A test should check the shown default for both slave and non-slave with both registers at 0xFFFF, and that a reload after a write reads the written values.